The control tool arguments are looser than the published tool schemas. A call that leaves out a required field, such as jobs.configure without its layout, or one that sends a field the tool does not know, such as a revision on jobs.get, should be refused as an ARGUMENTS error with status 400. A designer.save whose document fails validation should come back as a coded DESIGN_INVALID error with status 422 and should carry the validation issues. Clients rely on these codes and statuses to tell their own mistakes apart from server faults.

Every handler reads its arguments through Read<T>. Read<T> deserializes with the shared ControlJson.Options and only turns a JSON null argument into an ARGUMENTS error. With those default options, a missing constructor parameter quietly becomes default, an unknown property is ignored, and a null is accepted even where the field is non-nullable. The schemas in the catalogue refuse all three cases, but the runtime does not. I won't change ControlJson.Options itself, because it is shared and probably also used to serialize results. Instead I'll build a separate request options object that copies it and turns on RespectRequiredConstructorParameters, RespectNullableAnnotations and UnmappedMemberHandling.Disallow. The resulting JsonException should still reach whatever currently maps the serializer's exceptions to ARGUMENTS/400. I need to check that this mapping really covers these new failure cases.

The designer side is a separate gap. When designer.save is given a document that fails validation, a DesignerValidationException is thrown, and I don't think the dispatcher catches it. I'll add a catch next to the WorkflowException catch that rethrows it as ControlException with the code "DESIGN_INVALID", status 422 and exception.Issues as the details. That way a client can read the issue codes.

Strict required-parameter handling has a side effect. Callers that leave out a nullable member may now fail if that member is a constructor parameter without a default. The book cover group test builds options without `artwork`, so it has to send `artwork = null` explicitly.

The control test should check four things. jobs.configure without its layout returns ARGUMENTS/400. jobs.get with an extra `revision` returns ARGUMENTS/400. A save of an a5-leaflet template with an added image element named "Photo" returns DESIGN_INVALID/422, and its details include a "missing-image" issue. The existing stale-revision check still returns REVISION_CONFLICT/409.